Two robustness problems in the service's session handling. When closing a device, if releasing it or removing its temporary files throws, the saved FreezeEvents value is never put back, so a later Open() on the same instance starts in the wrong state. Also, after one timeout while sending a data, output or status event to the client, the event seems to be resent endlessly even once delivery works. Both should behave correctly.

In the close path I wait for in-flight event handlers, call Release on the concretized device, delete the async temporary files, and only then restore FreezeEvents to oldFreezeEvents. Those steps run in sequence with nothing protecting the last one, so an exception from Release or DeleteAsyncTemporaryFiles skips the restore. The outer catch for PosControlException reports the error, but the instance is left with whatever FreezeEvents value was set during close. I'll put Release and the temp-file deletion in a try and the restore in a finally. I'm not catching anything there, so the original exception still reaches the existing handler unchanged. A test should make Release throw and check that FreezeEvents afterwards equals its value before close.

The event-forwarding paths for data, output-complete style and status-update events each retry inside a loop driven by flgRetry. A timeout probably sets flgRetry to true, but nothing clears it when the next attempt starts, so once it is set, a later successful send still loops and the client gets the event over and over. Clearing flgRetry at the start of each attempt, inside the try, fixes this: only a failure in that attempt asks for another. The comment already warns that a timeout can duplicate the event, and that stays true. Tests should fake one timeout, then a success, and check exactly two sends. Other loops using flgRetry still need a look.